The Edit buttons for event memos and event articles each have their own click handler, and each handler repeats exactly what double-clicking the matching grid already does. The duplication should go, so that the Edit button and the grid double-click share a single handler and cannot drift apart.

Right now btnEditEventMemo_Click and dgMemos_DoubleClick both just call Edit_IncMnAMemo. Likewise btnEditEventArticle_Click and dgArticles_DoubleClick both call Edit_IncMnAArticle. The code behind the form therefore carries two one-line wrappers that do nothing of their own. My plan is to point each button's Click event in the designer at the existing double-click handler and delete the two button handlers. Both handlers take (object sender, EventArgs e), so the plain EventHandler wiring fits. Neither handler reads sender, so it does not matter that the button, not the grid, is the sender.

The other way would be to keep the button handlers and have the grids call them. That just moves the duplication around. The designer wiring has to change together with the deletion, or the form will not compile. I also need to check that nothing else refers to the old handler names. A test should confirm that clicking either Edit button still opens the editor for the selected memo or article, just as a double-click does.